The method in the novel UI panel that closes the slide-out menu is called TemporaryOnClick. That name says nothing about what it does, and it reads like leftover scaffolding. The same method runs when the player taps the story area while the menu is open, and when the auto-play, hide-window and skip buttons are pressed. Anyone reading those call sites has to open the method to find out that it plays the close sound and reverses the menu tweens. Please give it a name that says it closes the menu. Behaviour must not change.

TemporaryOnClick plays the closeMenu sound effect. It chains the sidebar and menuButton TweenPosition reversals and destroys touchBlock when the last tween finishes. Then it calls the callback it was given right away. The callback runs during the closing animation and does not wait for it; the existing comment says so. There are four callers: the OnceOnPressOverride set when the menu opens, which passes null, and OnAutoPlayButton, OnHideWindowButton and OnSkipButton, which each pass a lambda after RemoveOncePress. The logic is fine. Only the name is wrong.

I'll rename it to CloseMenu, since that is what every caller uses it for. While I'm at it I'll rename the parameter from onFinish to action. "onFinish" suggests the callback waits for the tweens to complete, and it doesn't. The comment says it runs right away, and the old name contradicts that. Fixing the name so it matches the real timing seems better than changing the timing, because the callers may rely on auto-play, skip or hide starting immediately. I'll update the comment to refer to action. I considered making the callback wait for OnFinish of the menuButton tween, but that would change behaviour and could conflict with touchBlock being destroyed in the same handler. It stays out of scope.

The method is private, so all the references should be in this class: the open-menu lambda and the three button handlers. A project-wide search is still worth doing to catch any reflection or SendMessage use of the old name string, though that seems unlikely for a private method. No test should need to change. A manual check that each button still closes the menu with the sound and still triggers its action, and that tapping the story area closes the menu without advancing the text, is enough.